This view model no longer builds against the current EDID model. The model's enums for video format, colour space and support flags now use new member names, and the monitor descriptor's required and reserved fields are no longer booleans. Every place here that reads or writes those values has to follow the model. Behaviour must stay exactly as it is: the same HDMI/DisplayPort gating, the same YCbCr 4:2:2/4:4:4 checkbox syncing between the VESA and CEA blocks, and the same 4:2:0 deep-colour cascade. Until then, the editor cannot be built.

Today this view model compares and assigns model enum values by names the model no longer has. For colour space it uses ColorSpaceValue.RGB_YCbCr_422 and RGB_YCbCr_444. For support flags it uses Supported.Supported and Supported.Unsupported. For video format it uses DetailedVideoFormat.DP11/DP12/DP14 and HDMI/HDMI14/HDMI20/HDMI21. It also sets MonitorDescriptor.IsRequired and IsReserved to false when it builds a monitor-name descriptor from a dummy one. The model now names these values YCbCr422/YCbCr444, Supported.Yes/No, DisplayPortVersion11/12/14 and HDMIv13/v14/v20/v21, and the two descriptor fields take a number. None of this compiles, so the job is a rename that keeps the meaning.

The mapping is mostly one-to-one. Supported.Supported becomes Yes and Unsupported becomes No. The two colour-space values become YCbCr422 and YCbCr444. I take the old "RGB_" prefix as describing the same 4:2:2 and 4:4:4 flags, not a different bit, but I still want to confirm the enum's underlying values. The DP entries map to DisplayPortVersion11/12/14, and HDMI14/20/21 map to HDMIv14/v20/v21. The only judgement call is the plain HDMI member inside IsHdmiOrDp. The other factories and selectors being updated alongside this now treat HDMIv13 as the base HDMI format, so I map it there. That keeps IsHdmiOrDp covering every HDMI and DisplayPort variant it covered before. For the descriptor flags I assign 0, which is the numeric equivalent of false. The exact field type still needs a look in the model.

I also need a using for RENRILIA.Infrastructure.Conditions. Probably at least one of these enums, most likely Supported, now lives in that namespace. I prefer the import to fully qualifying each use, because the file uses Supported in many places.

I am deliberately not touching any logic. The CQ11068 rules stay as they are. IsYUV444Supported on the HDMI VSDB only becomes Yes when 10, 12 or 16-bit colour depth is present, and it drops to No otherwise. The 4:2:0 checkboxes cascade: 12-bit implies 10-bit, 16-bit implies both, and clearing a lower depth returns early while a higher one is still set. I also leave the redundant "== Supported.Yes ? true : false" form alone; tidying it is not the point of this change. Rewriting the property chains as a switch or a set lookup is tempting, but it would make the rename harder to review.

Edge cases follow from the renames. A format that matches none of the new names, such as VGA or DVI, must still fall outside every predicate, exactly as before. DisplayPortVersion14 must still count for IsDP12OrDP14OrHdmi20OrHdmi21, even though another view model removes it from its selectable list. The CEA-only path, used when there is no VESA 1.4 colour-space list, must still read DisplaySupport.YCbCr422/444 correctly. Beyond this file, any XAML converters, resources or tests that refer to the old enum names probably need the same treatment, and I will search for them.

Tests should pin down the predicates for each DetailedVideoFormat value: IsHdmiOrDp, IsHdmi14Or20Or21, IsHdmi20Or21, IsHdmi21, IsDP11Or12Or14 and IsDP12OrDP14OrHdmi20OrHdmi21. They should check that toggling the 4:2:2 and 4:4:4 setters adds and removes the right ColorSpaceValue in the VESA list and writes Yes or No into the CEA block. They should cover the 4:2:0 cascade, including the early returns on clear. They should also check that the built monitor descriptor carries zero for required and reserved.